The recursive runner's XML export crashes with a NullReferenceException when a variable's dtname() returns null rather than an empty string. Writing the header and the rows both fail for driven and driving variables. A variable with no dtname should be treated the same as one with an empty dtname and simply left out of the header controls and the row columns. Configuration-type driven variables should still be included. The header and the rows must stay aligned so the exported table stays consistent.

The export decides which variables to write by checking var.dtname().Length > 0. There are four places that do this. In iAddHeader, driven variables pass if they are DVT_CONFIGURATION or have a non-empty dtname, and driving variables pass only on a non-empty dtname. iAddRow makes the same two checks when it creates columns through iCreateColumn. If dtname() can return null, reading Length throws before the filter runs. Whether it can return null is probably something to confirm in CDTVariable, but guarding here is cheap either way.

I'll replace each Length check with !string.IsNullOrEmpty(dtname()). That makes null behave exactly like an empty string. I prefer this to making dtname() return "" inside CDTVariable, because other callers may depend on null meaning something different from empty, and I haven't checked that. I'm deliberately keeping the header and row filters in step, since the comments say the header declarations and row columns must match. If I changed only one side, a variable with a null dtname would end up with a column in one place and none in the other, or would throw. So all four conditions change together. The DVT_CONFIGURATION short-circuit stays first, which means configuration variables are still included whatever their dtname is. In the row loop, rowWeight still adds currentWeight for every driving variable, including ones without a column, just as it does today.

Tests should export a mix of variables: a driven configuration variable with a null dtname, a driven non-configuration variable with a null dtname, and a driving variable with null, empty and non-empty names. They should check three things: the export does not throw, only the expected control IDs appear in the header, and every row holds exactly the matching column IDs.